Extracting an entry that was added to a 7-Zip archive but not saved yet fails. Today extraction always reads from the archive on disk, where the entry doesn't exist yet. Callers should be able to read back pending entries, and get the source file's contents, before calling Save.

Right now the extract method resolves the name through FindEntryName and then always shells out to 7-Zip, running "e -so -spd" against ArchivePath. An entry recorded through AddEntry lives only in addedEntries until Save writes it. So 7-Zip either has no archive to read or has one without that entry. I could save first and then extract, but that is a heavy side effect for a read. Since the pending entry is just a path to a source file, it is simpler to copy that file straight into the destination.

I look up addedEntries by the resolved name, ignoring case, and check for a null Key because FirstOrDefault on key-value pairs returns a default pair. The existing rewind of a seekable destination to its starting position must cover both branches. A test should add "locked/driver.algpkg", extract it before saving, and get the sample package's bytes back.